The property page code is out of step with the renamed shared enums and connection API. It still refers to RecipientType.Invalid and NotifyResult.Error, and it passes old argument names to RunCmdlet, so it no longer builds. The page has to compile again and keep its current refresh and apply behaviour.

This page does two things against shared types. First, RefreshObjectProperties returns null when there is no object or when its display type is the "no recipient" sentinel. Otherwise it runs Get-SingleRecipient through _exchangeConnection.RunCmdlet. Second, the apply handler refuses the apply when a dirty control's ApplyChanges reports an error. The shared code now uses Unknown for the missing recipient type, which matches the other models that move from Undefined and None to Unknown. RunCmdlet probably now takes checkConnection and instanceId instead of addConnectionParam and user, and the error value of NotifyResult is now Invalid. The old names no longer resolve.

I keep each edit to the same meaning. Unknown replaces Invalid, and Invalid replaces Error. RunCmdlet keeps a true flag and a null second argument. I still need to check that checkConnection really means what addConnectionParam meant, and that null for instanceId is fine. The comment above the apply check still says "An Error result", so I will update it to match. A test should cover three things: a null return for an object of Unknown type, a refused apply when the control reports Invalid, and an allowed apply otherwise.